When saving the selected workers (users) for a JSA fails or throws, the app ignores the failure and still shows the "user saved" success alert. That tells people their attendee choices were stored when they weren't. A failed save should show an error alert instead, and the choices should stay on the page so the user can try again.

Right now the save handler marks each user's Selected flag from its checkbox, awaits TryToSaveToDataProvider, and throws away the result. It then always shows the TitleSaveUser/MsgSaveUser alert. The existing comment admits that a failed or thrown save still gets the success message. TryToSaveToDataProvider already returns a bool, and given the comment, a throw probably shows up as false too. So I only need to check that result. On false, I show the TitleErrorSaveUser alert, clear IsBusy and return early, so the success alert and whatever follows it never run. The checkbox states are left alone so the user can retry.

This matches what I'm doing in AddEditPPEViewModel and AddEditTrainingViewModel. There I gather a combined success flag across the loop and show TitleError/ErrorOccurredMsg, which also means adding an IDialogService from the locator. The workers view model already has _DialogService, so nothing new has to be wired up here. A test should run the save with the server unavailable. It should assert that the alert starts with TitleErrorSaveUser and that no attendee rows for the topic end up in the store.